When a data file is loaded from a path on disk, the FileStream that is opened is never closed. This holds on success, on a short read, and when an exception is thrown. The handle therefore stays open until the garbage collector gets to it, which can keep the file locked and leak handles when many loads happen. The file should be released as soon as it has been read.

Right now the method calls File.OpenRead(path), allocates a byte array of fs.Length, and makes a single Read call. If that call returns fewer bytes than the length, it sets result to null so the caller falls back to Resources. Nothing ever disposes the stream. If Read throws, the surrounding catch(Exception e) swallows the error and the handle still leaks. I want the stream disposed on every path out of the block.

A using block around the stream inside the existing try does this with the least change. An explicit Close after the read would miss the exception path, and a hand-written finally adds noise for no gain. The short-read check and the Resources fallback stay exactly as they are. Dispose now also runs on the path that nulls result. A test should open the same file for exclusive write right after a load and confirm the lock has been released, and should also check that the loaded bytes are unchanged.